With auto-save at a maximum position count enabled, a document is saved far too early. The check passes while the count is still at or below the limit. It should save only once the positions reach the limit. Separately, documents whose type does not use a target document are blocked by an early return when no target document is loaded.

The auto-save check compares `MaxAnzahlPositionen >= BelPosList.Count`, which is the wrong way round. It passes from the first position on and keeps passing until the limit is exceeded. Reversed, it would pass on every position when the maximum is 0, which probably means "no limit". I reverse the comparison so it fires when `BelPosList.Count >= MaxAnzahlPositionen`. I also require `MaxAnzahlPositionen > 0` so that an unset value never triggers a save. I use `>=` rather than `==` so the save still happens if the count has somehow moved past the limit. The pallet-closing branch for online picking stays the same.

The later guard returns whenever `_session.Sollbeleg` is null. That is only meaningful when the document type's `IstSollBeleg` is set. Otherwise it cuts off the rest of the method for ordinary documents. I add that condition so the guard applies only to target-document types. Tests should cover: a maximum of 0 never auto-saves, a count below the maximum does not save, reaching the maximum saves, and a non-target document type with a null `Sollbeleg` continues past the guard.